The zone groups loaded from the main database come back with no zones in them, and those zones have no corner points. The zone monitor therefore has nothing to check vehicles against and cannot report when a vehicle enters or leaves a saved zone. Each group should come with its zones, and each zone with its corners in the right order.

The loader builds the list of zone groups from the database and returns it, but nothing attaches the saved zones or their points to those groups. Each group's GeoZones stays empty, and the zone monitor, which works from these groups, has no polygons to test replicated points against. I want to load all zones and all points once. Then I link each zone to its group by GroupId and give it the points whose ZoneId matches, sorted by point Id, because a polygon's corners only mean something in their saved order. I also set each point's GeoZone back-reference. I could query points per zone instead, but filtering one loaded list in memory keeps this to two database calls.

A zone whose group is not found gets skipped and not attached. I'll need to check that LoadGeoZones and LoadGeoPoints exist and return entities with those Id fields. A test should save a group with two polygon zones, then assert the names and the exact corner order after the main window loads. It should also assert that the monitor lists a vehicle's entry and exit from replicated points.